When a terminal's ini section has no BufferSize key, the BAXI wrapper should end up with the documented default buffer size of 3 KiB (3072). Today the value read from the ini file is normalized as soon as it is read, which probably leaves the wrong size in place of the default. Terminals without an explicit BufferSize should get the default.

Right now the ini loader wraps the BufferSize read in ValidateBufferSize, so whatever GetIntPropertyFromIniFile returns is normalized on the spot. When the key is missing, GetIntPropertyFromIniFile hands back the existing b._BufferSize, which at that point is probably not yet the default. Validating that placeholder probably gives a result that later default handling treats as a real setting, so the 3072 default is never applied.

I want the loader to store the raw value, as it does for SocketListenerPort and LogAutoDeleteDays, and leave normalization to PopulateDefaultValues. There the default and the validation sit together, so an unset buffer size falls back to the default first and is then validated. I still need to check that PopulateDefaultValues really calls ValidateBufferSize and applies the default, and I need to update the comment to match. A test loads a per-terminal ini that has no BufferSize key and asserts that BufferSize equals 3072. Explicit values should also still go through validation.